When an INI file path is resolved to a known directory, a directory without SubDir matches any path that merely begins with the same characters. "C:\Game" therefore matches "C:\GameData\...", and the file gets attributed to the wrong directory. A non-SubDir directory should match only its own folder or folders beneath it.

The filter over candidate directories takes the lowercased full path from DB.Directory.GetPath. When SubDir is set, that path must equal the resolved path exactly. Otherwise it only needs to be a string prefix of the result. A plain StartsWith ignores folder boundaries, so a sibling folder whose name extends the directory's name also matches. That is the wrong-attribution bug.

I want prefix matching that respects path separators. I append a backslash to the result and compare it against the directory path with its trailing backslashes trimmed and a single backslash added. That accepts an exact match and any descendant, and rejects siblings like "game" against "gamedata". It also works whether or not GetPath already returns a trailing separator. The SubDir branch stays an exact Equals. Tests should cover an exact path, a nested path, a sibling with a shared name prefix, and a directory path stored with a trailing backslash.